The copy-simulation command still fills its reply with the generic OK and FAILED simulation statuses. The status vocabulary across the front-end command messages is moving to descriptive values, such as Success and Error for commands and SimFound or SimMoved for simulations. The copy reply should use the matching descriptive values so clients read it the same way as the other commands' replies.

Right now the command calls simulationRepository.Copy, then adds the copied properties to the ISimulationManager's SimulationPropertiesRepository. If that works, it sets OldSimFound and NewSimCreated to true and both status fields to SimStatus.OK. If anything throws, the catch sets both flags to false and both statuses to SimStatus.FAILED. The related message types are switching to descriptive members: the move command now reports SimFound and SimMoved, and command states use Success and Error. CopySimulationMsg.SimStatus probably carries the same kind of values now, so OK and FAILED no longer fit.

On success I want OldSimStatus set to SimFound and NewSimStatus to SimCopied. The move command's SimMoved suggests the new simulation should get its own outcome value rather than a shared one. In the catch I map both sides to SimNotFound. The catch logic itself stays as it is, still collapsing every failure into one value, so I only update the comment to name SimNotFound. I still need to check that the enum defines these three members and that clients compare against them. A test should check both paths: on success the statuses are SimFound and SimCopied with both flags true, and on a throwing Copy both statuses are SimNotFound with both flags false.